The code that reads the workbook's style layout uses short, opaque member names: rs, ro, rt and rr for the style tables, and amk, amt, amw and amx for lookups. The row and column size runs use the one-letter methods c and w. Anyone reading conditional formatting, hyperlink colouring or table styling has to guess what each call returns. We want these members to have descriptive names that say what they hold or do, with every caller updated to match. Nothing should change in how workbooks are formatted, coloured or rendered.

The conditional-formatting code gets its styles through Workbook2.RenderContext.Layout. For a cell with a non-zero StyleId, it reads an entry from rs and takes its FontId. It then clones the font at that index from ro and marks the font features as all applied. This happens in three places. Elsewhere the code calls amk with an index and a tint to get a colour for the hyperlink remap. It also reads rt at a column index to check the mes flag, and reads rt[xfIndex].men to get an exclusion index. None of these names says whether it is a style record, a font, an extended format or a colour lookup. That is why reading this code is slow and mistakes are easy.

Nothing here is functionally broken. The need is readability and maintenance. So the right move is a plain rename of the members on the layout object, with each call site updated. Adding descriptive wrappers next to the old members is the other option, but it would leave two names for every member, and callers would keep drifting between them. A single rename keeps one way to reach each table. The compiler will report every call site I miss, because the old names stop existing.

The new names follow what each caller does with the member. rs is indexed by StyleId and gives back an object with a FontId, so it becomes StyleFormats. rt is indexed by an xf index and carries the mes and men flags, so it becomes CellXfs. amk takes a palette index and a tint and returns a colour, so it becomes GetIndexedColor. The sheet-tab colour property currently calls Layout.GetColor with the same index-and-tint shape, and it moves to GetIndexedColor as well. So the two names probably resolve to one lookup, and I need to confirm that before merging them. GetColorIndex becomes FindNearestPaletteIndex, rr becomes NumberFormats, amt becomes GetCellStyle, and amw and amx become EnsureHyperlinkStyle and GetHyperlinkStyleName. On the size runs, c becomes ValueAt and w becomes AssignAt. ro is indexed by FontId and hands out FontStyle2 values, but it is being named CellStyles across all the callers. I'll keep that name consistent everywhere it is used, though the mismatch is worth a second look later. The fields mes, men and g keep their current names in this pass, because renaming them reaches into other types.

Behaviour has to stay exactly as it is. The StyleId != 0 guard stays. The FontId is copied unchanged, and AppliedFlags still gains StyleParts.Font. The tint argument 0d still goes to the colour lookup. The hyperlink branch still uses the cell's own font colour only when mes is off and the default cell data has no font flags. Callers that check the font array's Length, or take FirstOrDefault on it, still get the first entry or null when the array is empty.

The rename reaches well beyond this file. Callers that need updating include the row-height and column-size accessors and the colour resolution for indexed colours. The chart rule option, the comment default font and the cell-format export need it too, as do the number-format helpers, the style object's format get/set, the table header, total and column formatting, and the hyperlink range clearing. One table path reaches GetCellStyle through StyleSheet.NumberFormatTable rather than Layout, so it also needs checking, and amq stays as it is there. Any reflection or string-based access to the old names, if there is any, would not be caught by the compiler and still needs a search.

For tests, the first bar is a clean build. Beyond that, I want existing conditional-formatting output to stay identical for cells that carry a non-default style. Hyperlink cells should still resolve to the same indexed colour, with and without a font colour of their own. The exclusion index read from the xf table should be unchanged, and so should the row heights, column widths and table style application.